The water spout and gear scenario on Base_Level1 makes one attempt only. When the pigs happen not to reach the spout, the run prints that none was caught and stops, so the spout and gear go unchecked. It should try the level again until a pig is caught, as the button, boat and fan scenarios now do. That way a run reliably shows the spout's relaunch and the gear.

Today the scenario loads Base_Level1 and then, in the same method, drags a plain block, the spout and the gear from the drawer. It runs up to 120 s of frames and prints what the spout caught and whether a pig met the gear. If `caught` ends up empty, that is the final result. The pigs' walk is not guaranteed to bring one to the spout, so some runs show nothing. The other level scenarios are moving to `LevelWin.Retry` with a delegate that returns false when the attempt got nothing. I'll do the same here for consistency instead of writing a separate loop in this file. I'll check in `LevelWin` how it resets the level between attempts.

So the body after `Load` moves into a private `Spout()` that returns `caught.Count > 0`. The public entry keeps its header line and the load, then passes `Spout` to `Retry`. One edge case is when the spout or the gear is not found after dragging. That is a setup fault, not bad luck, and retrying would probably just repeat it or loop. So that path prints its message and returns true to end the retries. A test should check two things: a run where no pig is caught leads to another attempt, and a failed placement stops at once and does not retry.